The flow-management abstractions still point at the WELDEREX flow kernel in the variable service interface. The rest of the project is moving to the SYC flow kernel, so this interface no longer matches the code around it. Each read and write method takes an activity typed from the old kernel, and there is an unused import of the old kernel's exceptions namespace. Implementers and callers cannot pass the activities they actually hold, and the project won't build cleanly against the new kernel. The interface should take the SYC kernel's activity type, with behaviour and defaults unchanged.

IFlowVariableService names its activity parameter by the fully qualified name WELDEREX.Flow.Kernel.Activity in every member. That covers both ReadValueAsync overloads (single name and list of names), both WriteValueAsync overloads that take a CancellationToken, and the WriteValueWithResultAsync overload that takes one. It also covers the two default-implemented convenience members that forward with CancellationToken.None. The file also has a using for WELDEREX.Flow.Kernel.Exceptions, and nothing in the interface seems to use it.

The rest of the abstractions are switching from the WELDEREX kernel to SYC.Flow.Kernel, and some files already reference SYC.Flow.Kernel, SYC.Flow.Kernel.Enums and SYC.Flow.Kernel.Interface. Activity subclasses that call this service will be deriving from the SYC activity. Once the old kernel reference goes away, any file still naming WELDEREX types stops compiling. Even if both kernels were referenced, the two Activity types would not be interchangeable, so callers could not pass their current activity in.

I could add using SYC.Flow.Kernel and write just Activity. The file, though, deliberately spells out the namespace inline, probably to avoid clashing with some other Activity name. So I'll keep that style and only swap the prefix to SYC.Flow.Kernel.Activity. That keeps the rename purely mechanical and doesn't risk a new ambiguity. I'm dropping the Exceptions using rather than renaming it, since it isn't needed and I haven't confirmed SYC has a matching namespace. The other usings (System.Collections.Generic, System.Threading, System.Threading.Tasks and TALDAREN.Unit.RuntimeValue.Models) stay.

Everything else must stay exactly the same. That means the return types: Task<IVariableValue>, Task<IReadOnlyDictionary<string, IVariableValue>>, Task<bool> and plain Task. It also means parameter order, the defaults of 0 for the retry count and delay and null for traceId, and the XML docs. The two default interface members keep forwarding to their token-taking siblings with CancellationToken.None. With only the activity type changing, any implementer or caller elsewhere that passes arguments by name or position keeps working once its own activity type moves too.

Other files change alongside this one. Transition, condition, variable and model files swap WELDEREX usings for SYC ones and drop Xml, Log and Configuration namespaces that have no SYC counterpart. FlowParameterDataType and StopwatchType enums appear, built on SYC's Design attribute. A FlowItemKeyAttribute marker also appears. Some activities now call Flow.AddTask with an array, because the new kernel's signature takes a collection. The concrete class implementing IFlowVariableService still needs a look. It has to match the new signatures, or it won't satisfy the interface. I should also search the project for any remaining WELDEREX references, including in docs and project files.

For verification, the main check is a build with no WELDEREX references left. A useful test builds a SYC.Flow.Kernel.Activity, stubs the service, and checks that the default WriteValueAsync and WriteValueWithResultAsync without a token forward CancellationToken.None. It should also check that they pass through the same retry count, retry delay and traceId unchanged.